The IsValid override in the WeldeNor namespace reports an object as valid if any single field passes its check, or if the base check passes. That lets objects with bad fields through. It should return true only when the base check and every field check pass.

Right now the override chains its checks with logical OR: base.IsValid(), then the per-field checks for Name, SuccessStatus, SystemLogLength, SystemLog, BinaryFilename, Message and Boomeranged. One passing check is enough to return true. An object with a valid Name but a broken SystemLog or Message still counts as valid. It also short-circuits as soon as base.IsValid() is true, so no field is checked at all. The intent is that every part must be valid, so every OR becomes AND. I keep the same order and the same field helpers. With AND, evaluation stops at the first failing check. That is fine as long as the IsValidX helpers only read state, which I still need to confirm.

Callers that depended on the loose result may now see false. Those call sites probably need a look.

Tests should cover three cases:
- A fully valid object returns true.
- An object that is valid except for one field, for example only Boomeranged or only Message, returns false.
- An object whose fields all pass but whose base check fails returns false.